This file still calls the old helper names `NetUtils.DoesLocalNetworkResponseExist` and `RegistryUtils.GetExistingSubKeysForKey`. Those helpers have been renamed to shorter, clearer names, so the old names no longer match the utility classes this code depends on. The call sites need to use the current names for the host check on the directory server and for listing subkeys under ClassesRoot. Behaviour should stay the same.

Today the directory-server branch trims `dirseed` only when `NetUtils.DoesLocalNetworkResponseExist(dirserver)` returns true. Three other places list subkeys through `RegistryUtils.GetExistingSubKeysForKey`: two of them query `CLSID` under `Registry.ClassesRoot`, and one queries the ClassesRoot root with an empty string. The current names in the helper classes are `ValidateHost` and `GetSubKeyNames`. I'm swapping each call to the matching name and keeping the same arguments. I'm not adding wrappers or aliases that keep the old names, because the calling code should follow the helpers directly and a leftover alias would just hide the rename. The arguments and the loops that consume the results stay exactly as they are.

The main risk is semantic rather than syntactic. I still need to check in the helper classes that `ValidateHost` returns a boolean meaning the same thing as "a local network response exists" and has the same failure behaviour. I also need to check that `GetSubKeyNames` still returns a `String[]` and behaves the same for a missing key, since the code iterates `kreg` directly and the third site is inside a try block. I should also search the rest of the project for other callers of the old names. A test should confirm the subkey listing under `CLSID` and at the root yields the same names as before, and that the `dirseed` branch is entered under the same host conditions.